HpFrameMediator refers to the monster sort type inconsistently: some places use Protocol.eNpcSortType and others use plain eNpcSortType. The qualified references probably do not resolve, which blocks the build. The health-bar code needs to compile again without changing which bar each monster type gets.

AddHpFrame takes a Protocol.eNpcSortType. It switches on it to add a prefab: component_ui_fightblood for LeaderMonster and the cases above it, component_ui_bossblood for ChapterBoss and WorldBoss, and component_ui_elitblood for EliteMonster. Any other type leaves the frame null. The LeaderMonster case already names the enum without the namespace, so that spelling resolves in this file. The qualified Protocol.eNpcSortType is probably what fails, most likely because the enum is not declared inside Protocol. I will use the bare eNpcSortType everywhere in the file. I will not add a Protocol wrapper around the enum, since that could break the unqualified uses that already work.

The behaviour should stay exactly the same. That covers the lazy open when m_pDymComponent is null, each prefab chosen per type, and the null return for types not listed. Callers that pass Protocol.eNpcSortType, and any other files that write it that way, still need a look. A test should confirm that the file builds, that each listed sort gets its prefab, and that an unlisted sort still returns null.